In the window text wizard, the "last data" box accepts values up to 9999999999. If I type a text, set that box to a number above the int range such as 5000000000, and press OK, the typed text should still be placed on the form. I need a regression test that covers this.

The WinTextWizDlg "Num_LastData" NumericUpDown allows values up to 9999999999, which is past what an int can hold. The OK handler probably converts that value to a 32-bit integer somewhere. If so, a large value makes it throw or quietly drop the result, and clicking the canvas with the WinText tool then adds nothing. The only file changing here is the test file, so the fix itself has to be checked elsewhere. What I can do in this file is pin the behaviour down.

The test follows the pattern of the existing menu tests. It starts the designer and hooks the dialog with WhenShown. It sets setTextData to "Lot 42" and Num_LastData to 5000000000, a value past the int range but inside the box's limit, then clicks langOK. It selects the WinText tool and calls the protected OnMouseDown through reflection, since there is no real mouse. The asserts are that the GraphicsList gains exactly one object, that it is a WindowText, and that its Data equals the typed text. That shows the large value no longer blocks placement.